Reading Connections.dat should only ever produce a list of connections. Today the binary formatter builds whatever types the file names, and a wrong type surfaces only afterwards, as a failed cast. A file holding anything else should be refused while it is being read, with a SerializationException. Separately, saving Config.xml fails when the client folder under CommonApplicationData does not exist yet. Saving should create it.

GetConnections opens Connections.dat and hands the stream to a plain BinaryFormatter, then casts the result to ObservableCollection<Connection>. Nothing limits which types the formatter loads, so a file naming some other type is fully built before the cast fails. Checking after Deserialize returns is therefore too late. I want a SerializationBinder on the formatter whose BindToType resolves the name and accepts only a fixed set of types. The set is ObservableCollection<Connection>, List<Connection>, Connection, Connection[] and PropertyChangedEventHandler, probably for event fields on the collection or on Connection. It also needs ObservableCollection's non-public nested SimpleMonitor closed over Connection, since the collection serializes that field. Any other type throws SerializationException with the type name.

The test writes a real ObservableCollection<Connection> to Connections.dat in the fixture folder and expects GetConnections to return the single "Studio" entry. It then writes a List<string> and expects SerializationException, not an InvalidCastException. SaveConfigToFile_XML assumes the Client folder exists. I make it create the folder when Directory.Exists says it is missing. The config round-trip test should delete the fixture folder before saving, so it proves the save works from a missing folder.